On the customer window, if a new customer's code is typed and then retyped before saving, the save keeps the branch row and the store price rows that were made for the earlier code as well as those for the final one. The customer should be saved with only the branch and store price rows of the code it ends up with, with no leftovers or duplicates.

In `dw_1_ItemChanged`, when the code column changes and `is_bill_code` is set, the handler calls the base, then deletes every `dw_2` branch row whose code is null or empty, always inserts a fresh branch row, and imports one store price row per `sys_organ` code into `dw_3`. The base has already stamped the newly typed text onto the detail rows that the earlier code made (`SetDetailKey`). So the branch row from the first code has a real code and survives the empty-code filter. Its `dw_3` rows are never cleared either, so the import appends a second full set next to them. I'll keep `e.Data` as the stamp and widen the `dw_2` deletion filter with `branch_id` equal to it. Before the import I'll add a similar loop that deletes `dw_3` rows whose `client` equals it. Matching on the stamped key, not a guessed old code, targets exactly the rows the base rewrote.

The test needs to type "TR1X" and then "TR1", read the stored code back from the row, and save. It then checks that `batch_client` holds a single branch whose code is that code plus "01". It also checks that `batch_organ` has as many rows as `sys_organ`, both for that client and across all 'TR%' clients.